This class no longer compiles against the renamed shared enums. Its two fitted-result observables still refer to the old observable-type names for impedance magnitude and phase. The text export still uses the old names for the tab, space and comma delimiter values and for the fixed-point number format. Other instrument classes have already moved to the new naming. This one needs to follow so the project builds again. Registered observables, separators and number formatting should behave exactly as before.

In CommonInit this class registers two calculated observables, FIT_MAG and FIT_PHASE, through CalcObservableInfo. The magnitude one uses the type ObservableType.Z and the phase one uses ObservableType.PHASE. Further down, the export routine picks a separator from delType by comparing it with DelType.TabDel, DelType.SpaceDel and DelType.CommaDel, and falls back to a space. It builds a "F{n}" format string when eType equals eFormatType.Fix. The shared enums appear to have been cleaned up, and the sibling classes now use ObservableType.Resistance for Z, ZR and ZI, and ObservableType.Phase. The old members here probably no longer exist, so this file fails to build.

The fix is a straight rename with no change in behaviour. Magnitude moves to ObservableType.Resistance, which matches how the other classes now tag impedance quantities, and phase moves to ObservableType.Phase. The delimiter checks become DelType.Tab, Space and Comma, and the format check becomes eFormatType.Fixed. I am not adding aliases or old-name shims in the enums. The rest of the codebase has already committed to the new names, and two spellings for one value would just invite drift. The fallback branch stays a space and the precision string is still built the same way, so export output is unchanged.

I still need to check any other uses of the old enum names elsewhere in the project and confirm that the remaining arguments in this file, such as AxisType.None and ObservableInfoType.CalcData, are still valid. A test should register the fit observables and check their types. It should also export a small dataset with each delimiter choice and with fixed formatting, and confirm the separators and decimal places are what they were before the rename.